The level-sharing tests still post to endpoints under a game-specific folder (the level pages under a "circuitdefenders/levels" path, and the image upload under a "circuitDefenders/levels" path). The game and its local test server are moving to endpoints that sit directly at the root of the configured host, with no product name in the path. The tests should reach the same pages (level upload, sharing, level count, user level, image upload) at the root so that they keep checking real behaviour and stop depending on the old layout.

In this test file the Level helper uploads a level through uploadlevel_15.asp and, when share is true, shares it through setshare_15.asp. Both calls go through ScoresTests.Post with a path that starts with "/circuitdefenders/levels/". Other tests in the file do the same for getuserlevel_22.asp and getlevelcount_20.asp. One builds a WWW request straight to an absolute address whose path holds a differently cased "circuitDefenders/levels/" folder before uploadlevelimage_22.php. So the product name is written into every request path, and the casing does not even match from one call to the next.

The endpoints are moving to the root of whatever host the game is set up with, so these prefixes have to go. I am keeping the page names exactly as they are, with their version suffixes and their form fields. Only the folder part changes. The level data, the share action "plus", and the expected answers such as the getuserlevel text and the "1" and "0" level counts all stay the same, so each test still checks the same server behaviour. I could put a shared path prefix into a helper, but that would just move the old layout somewhere else. Plain root paths fit the other test helpers that change with this file, which also drop their folder prefixes, including the score post. The image upload address keeps its host and loses only the folder.

A few other places need the same treatment, and I will probably do them together. The helper that builds level requests with a fixed base address drops its folder. The direct server Upload request in another test drops its folder too. The store-link check stops expecting one exact product page and instead matches any word-named .aspx page on the store host. I also want to check that no other test, fixture or server route still uses a folder path. Since the old casing differed between calls, a leftover path would probably fail quietly and show up only as an empty reply.

As for what the tests should pin down: the root paths have to give the same results as before. After the image upload and a refresh, the list should read "(1 - 8) of 10 Levels" with 8 items. A rating of 4 should be saved and returned by getuserlevel_22.asp. Sharing should move the all-levels count from "1" to "0" when the level is unshared. Alongside this there is a new test for the version banner. It writes a newer version into the server data, reloads the title, and expects "New version" and "demo 2.3.0". Its button should open a store page matched by pattern, not by a fixed product name.